The GUI touch controller sizes its per-finger arrays with a hard-coded literal, 5 * 2 + 3. The main touch controller defines how many input events can arrive, and nothing ties the two together. If that maximum changes, finger indices can run past the GUI arrays and throw. The per-finger state should always be sized to the real input-event limit, with no second copy of the number.

HoldFingers, HoldTime, TouchUpCanTrigger and OverOutCanTrigger are all indexed by finger id. Each is allocated with the literal 5 * 2 + 3. The doc comment already admits that a finger index outside the array raises an IndexOutOfRangeException. The literal probably mirrors a limit set in MainTouchController. Keeping two copies in sync by hand is fragile, and a change to one silently breaks the other. The fix I want is to allocate all four arrays from MainTouchController.MaxNumOfInputEvents. I'd rather reuse the owning controller's constant than add a new local constant, because a local one would just be a third copy. I still need to confirm that MaxNumOfInputEvents is accessible from here and that its value matches the current literal, so behaviour stays the same today. I also need to check whether other parts of the project hard-code the same expression.

While I'm in the file, testTouchUp stores the result of RaycastHelper.getClosestCollider in a local only to return it two lines later. I'll return the call directly. That is a pure tidy-up with no change in behaviour.

A test should check two things. First, a finger index of MaxNumOfInputEvents − 1 is handled without an exception in each of the tracking arrays. Second, touch-up and hover still fire as before for normal indices.